The library currently builds only for modern .NET, which blocks consumers on older targets such as .NET Framework or netstandard. It should compile and behave the same across every target framework it supports, so those consumers can use it as well.

The process launch in HermesNormalClient sets StandardInputEncoding to UTF-8 on ProcessStartInfo, and the ANSI-stripping helper AnsiEscapeRegex is a [GeneratedRegex] partial method. Neither compiles on older targets. ProcessStartInfo there has no StandardInputEncoding property, and the regex source generator does not exist there. For the encoding, I wrap that one initializer in #if NET and leave the output and error encodings as they are. On older targets, stdin then falls back to the platform default, which probably matters only for non-ASCII input and should get a look.

For the regex, conditionally compiling two paths would work, but it adds noise at every site. Instead I keep the private static AnsiEscapeRegex() accessor, so callers stay unchanged, and back it with a cached static readonly Regex built from the same pattern. Several other files use generated regexes and MatchCollection LINQ without .Cast<Match>(), and they need the same treatment. A test should check that ANSI sequences are still stripped identically.